The sphere-versus-edge test is hard to read. It recomputes the offset from the sphere centre to the first edge vertex under a misspelled name, and it stores a squared distance in a variable called as if it were plain depth. Tidy this so the code says what it means, without changing any hit results.

When dotpro is zero or negative, the start point projects before edgeV0. That branch builds a new vector named sistance as start minus edgeV0 and compares its squared length against sphereRadius squared. The name looks like a typo of distance, and earlier in the method there is probably already a distance vector, likely the same start minus edgeV0 used to compute dotpro. I need to confirm that distance really is start minus edgeV0 and is not changed before this branch. If it is, I can use it directly, which removes the duplicate and the odd name. If it is not, reusing it would change the result.

At the end of the method, Vector3.DistanceSquared writes into a variable called depth, which is then compared to the squared radius. Renaming it depthSqr matches the inline comments and the distanceSqr field used elsewhere. Behaviour has to stay the same. A test should pin down three cases: a sphere touching edgeV0 from before the edge, a sphere just outside that vertex, and a mid-edge hit at exactly the radius, since the comparison is inclusive.